Binding a column with SQLBindCol does not report the length of each fetched row. The length argument is declared as an out parameter, so the driver writes into a temporary that is gone once the call returns. Every later SQLFetch then writes the row length to memory nobody owns. Callers need each fetched row's length to land in a buffer they control, and a test should prove it.

Right now SQLBindCol declares StrLen_or_Ind as out IntPtr. The marshaller hands the driver the address of a slot that only lives for the duration of the call. ODBC defers that pointer: the driver keeps it and writes the indicator or length into it on every SQLFetch. So after binding, each fetch scribbles into stale memory, and the caller never sees the lengths. The summary comment already says this about the target buffer and HandleRef. The length pointer has the same lifetime problem and needs the same treatment.

I'll change the parameter to a plain IntPtr so the caller passes memory it owns, IntPtr-sized because SQLLEN follows pointer width. I'll extend the doc comment to say that buffer must stay alive until fetching ends. Any existing callers that use out probably need updating, so that still needs a look. The test opens COdbcWin32, runs SQLPublication over customer names ordered by name, and takes m_hSqlStmt. It binds a pinned 16-byte array plus a buffer from AllocHGlobal, fetches three times, and reads the length with ReadIntPtr. It then checks that the third row is "Chiba", length 5, which proves the length follows each fetch rather than the first one. It closes the handle before freeing the pin and the allocation so the driver stops writing first.